Controller rumble and the underwater ambience misbehave. Rumble strength is scaled by the rumble multiplier twice, so any multiplier other than 1 gives the wrong intensity. The constant-rumble variant settles at a level the multiplier never scales. Curve rumbles cannot cancel rumble fades still running, so old fades keep overriding the new effect. Separately, if the camera leaves the water and dips back in within a fraction of a second, the underwater loop is still stopped and goes silent while the camera is underwater. Rumble should scale once and consistently, new curves should replace old fades, and quick re-entry should keep the loop playing.

Every rumble helper already scales by rumbleMult when it writes rumbleStrength: DoRumble, DoRumbleConstant, DoRumbleCurve and DoRumbleUp all assign or tween toward values multiplied by it. Yet the per-frame call in Update passes rumbleStrength * rumbleMult to inputDevice.Vibrate, so the multiplier ends up applied twice. The fix is to pass rumbleStrength straight through and keep the scaling where the value is written. That is also why DoRumbleConstant needs a change: it tweens toward a bare baseIntensity, so the lingering level is scaled only by Update. After the Update fix it would be unscaled outright, so its end value becomes baseIntensity * rumbleMult and the doc comment should say so. I have not checked that DoRumbleSet scales its value. That needs a look, because Vibrate will now use whatever it stores as is.

DoRumbleCurve calls DOTween.Kill(rumbleStrength). That passes the current float value as a target or id, and none of the rumble tweens was given a target, so it probably kills nothing, and earlier fades keep writing to rumbleStrength over the new curve. I'll give every rumble tween SetTarget(this) and have DoRumbleCurve call DOTween.Kill(this). Tagging them with a string id would also work, but the GameManager instance is the obvious owner. The catch is that Kill(this) also kills any other tween targeting this GameManager, so I still need to check there are none. I'm leaving the other helpers' behaviour alone; they still don't kill earlier fades, and adding that would widen the change.

For the audio, leaving the water fades underwaterLoop out over 0.2 s and then schedules a Stop with a DOVirtual.DelayedCall that ignores time scale. If the camera goes back underwater inside that window, the delayed Stop still fires and cuts the loop the camera should hear. The simplest guard is to check camUnderwater inside the callback and skip the Stop if it is true. Killing the delayed call on re-entry would also work, but it means keeping a handle and touching the enter path. The flag check stays in one place. The re-entry path presumably restarts or fades the loop back in on its own, which I should confirm.

Tests should pin down these cases. With rumbleMult at some value other than 1, Vibrate should receive startIntensity * rumbleMult and not its square. DoRumbleConstant should settle at baseIntensity * rumbleMult. A DoRumbleCurve started mid-fade should not be overwritten by the older tween. Leaving and re-entering the water inside 0.2 s, including at timeScale 0, should leave the loop playing.